DoughnutChartOptions exposes its simple display settings only through private setters plus a matching Set method each: diameter, inner padding, legend, label and tooltip visibility, and description colour. Configuring a chart becomes a run of method calls, and each property needs extra boilerplate. Callers should be able to assign these values directly as ordinary properties. Description should keep its null-to-empty handling.

Right now Diameter, InnerPadding, LegendVisible, LabelsVisible, TooltipsVisible and DescriptionColor each have a private setter. Each setter is paired with a public method such as SetDiameter or SetLegendVisible, and that method does nothing but assign the value. The wrappers add no validation, so they are pure ceremony. Making the setters public and deleting the wrappers changes no behaviour, because the defaults stay the same (120, 10, true, and Color.Empty). Description is different. SetDescription turns null into string.Empty, so I keep its private setter and its method. If I made it a plain property, that guarantee would be lost.

Removing the methods breaks every caller. The chart panel setup that calls chartHost.Chart.SetLegendVisible, SetInnerPadding, SetDiameter, SetLabelsVisible, SetTooltipsVisible and SetDescriptionColor has to switch to assignments. The ForeColor property in the chart elements strip follows the same pattern and gets the same treatment. Other call sites across the project still need a search before the methods go. A test should check that the defaults are unchanged, that assigned values read back, and that SetDescription(null) still gives an empty string.